Closing a modified query and answering "No" to the "Save changes?" prompt does not close it. The query stays open and the close is cancelled, as if Cancel had been chosen. "No" should discard the changes and close. "Cancel" should keep the query open. "Yes" should save and then close. A test should cover all three answers so the prompt's behaviour stays pinned down.

In CloseQuery the YesNoCancel prompt runs SaveQuery(false) on Yes. After that it cancels the close if the answer was Cancel or if IsModified is still true. On No nothing is saved, so IsModified is still true and the close is cancelled, which is wrong. The IsModified check is only useful after a Yes, to catch a save that did not go through. I am tying it to the Yes answer, so the cancel happens on Cancel, or on Yes when the query is still modified. I am not dropping the check altogether, because a save that leaves the query modified should still stop the close.

The test drives the real MessageBox. I add a helper that hooks Application.Idle and sets DialogResult on any modal open form, and unhooks after the action runs. Whether that idle hook can reach a native MessageBox still needs a look. The test then runs the three answers in turn on the same modified query. It checks that e.Cancel is true only for Cancel, and that the file ends with os.Sql only after Yes. Cancel and No come first on purpose, so the file is not yet saved when they are checked.